When activities are imported from Excel, workload cells like "3 days" or "8 h" get the wrong unit, so the workload is interpreted incorrectly. Also, a start date set in the sheet is not kept as a fixed start when it lies in the future. The import should read the full unit text and respect every start date the user supplies.

The workload parser builds numbersOnlyRegex, a single-character class that matches anything that is not a digit, minus sign, question mark, plus sign, or the decimal separator for the culture. For the unit it calls Match(...).Value, which returns only the first matching character. For "8 h" that is the space, and for "3days" it is just "d", so the unit is probably never recognised later. I will concatenate every match and trim the result. That keeps letters in order, drops the space between number and unit, and leaves the value extraction via Split unchanged. A unit with inner spaces loses nothing except its outer whitespace.

The restriction logic sets MustStartOn only when StartDate is earlier than DateTime.Now. A future date typed into the sheet therefore becomes AsSoonAsPossible, and scheduling can move it. I will also apply MustStartOn whenever valuesFromExcel contains the StartDate key. Rows without that column keep the old past-versus-now rule. Tests should cover "8 h" with the dot culture, "2,5 Tage" with the comma culture, a future Excel start date giving MustStartOn, and a missing start column with a future default giving AsSoonAsPossible.